The WinForms designer files in Sto_Counting name the form's component container field unconventionally, for example components_fline_history on one form and m_iMaster on another. This breaks what the designer and developers expect. Both forms should use the conventional container name and dispose of it correctly.

In this form the IContainer field is called components_fline_history. InitializeComponent creates it as a new Container, and Dispose(bool) checks it for null and disposes it. The behaviour is correct, but the name departs from the standard "components" field that the Visual Studio designer generates and relies on. When the designer regenerates code, it probably adds its own components field, which leaves two containers, and only one of them gets disposed. The other form has the same problem under the name m_iMaster. I rename the field to components in its declaration, in the initialization and in the Dispose check, so that all three stay consistent.

I could keep the custom name and just document it, but the designer would still fight it. I also need to search each form for other references to the old names. Any component built with the container, such as timers, tooltips or DevExpress managers, probably passes this.components_fline_history and must be updated as well, or the file won't compile. A simple check is that the project builds, the designer opens both forms without adding a second container, and closing each form disposes its container without errors.